When the Alpaca quote archive writes bars, each bar's volume is converted to another numeric type before it is validated. The validation should check the volume exactly as the bar stores it, so that a bad volume is reported by the provider validation with its usual error.

Right now the archive sorts the incoming bars by TimestampUtc. Before it creates the bucket directory, it passes each bar to ProviderMarketDataValidation.RequireValidBar, with bar.Volume explicitly cast to decimal. The cast means the validator never sees the volume as stored. If Volume is a floating type, a NaN, an infinity or a huge value probably blows up in the conversion itself. The caller then gets an overflow-style exception instead of the validator's provider-named error. A value that does convert loses whatever the validator would have checked in the original type.

I'll drop the cast and pass bar.Volume straight through. That needs RequireValidBar to accept the volume's actual type, or Bar.Volume to line up with the validator's parameter. Either way, the other call sites of RequireValidBar still need a look so they stay consistent. A test should pass a bar with an invalid volume, such as a negative or non-finite value if the type allows one. It should assert that the validator rejects it before any bucket directory or file is created.